Tests that open a page directly on the current tab push it from the test thread, not the way the app's own code does on the phone's main thread. Pages that rely on running on that thread can then misbehave under test. Those pages should open as the app opens them and be loaded before the test inspects them.

Right now each test calls Phone.CurrentPage.Navigation.PushAsync itself, on whatever synchronization context the test thread has, then calls Phone.Settle(). The app pushes pages from its main thread. So continuations and any posting from the page's load code probably don't land on the phone's loop, and what the test sees differs from the app. One test even holds on to a navigation object and pushes four pages through it in turn. I'll add one helper to the shared test base. It sets the current SynchronizationContext to Phone.Loop, pushes the page, then settles. It takes a factory rather than a page, so the constructor also runs after the context is set, the same as app code that builds a page right before pushing it.

Every direct push in the tests has to go through this helper. That covers the unavailable-product toast, the materials list, and the sublist, gallery, colours and PDF pages. The existing assertions then check that each page shows its catalogue content once it has loaded. FeaturedListPage moves to XAML and now fills its list through the home page. That probably also depends on loading on the main thread, so its test needs a look too.